The loading screen still holds the result of PlayerManager.inst.GetLocalPlayer() in a PlayerInfo variable. The rest of the project is moving to Photon's own PhotonPlayer type, so the local-player checks in the LOADLEVEL branch and the STANDBY case need to match. Otherwise they will not compile against the updated player manager.

In LoadingScreen, two places fetch the local player with PlayerManager.inst.GetLocalPlayer(). One is inside the LOADLEVEL game-state check and the other is in the STANDBY case. Both store it in a local PlayerInfo, null-check it, and then use it. PlayerManager is moving its backing field and its return types from PlayerInfo to PhotonPlayer, and NetworkClient calls are becoming PhotonNetwork elsewhere. After that, these declarations no longer match. I am changing only the declared type of _pLocalPlayer and leaving the null checks and the code that follows as they are. Using var would hide the dependency and would not fit the project's explicit style.

What I still need to check is whether the members used after the null checks exist on PhotonPlayer with the same names. I also need to confirm that any helper they are passed to, probably ItemUtil or TeamResolver, now accepts PhotonPlayer. A compile of the whole project is the real test. Behaviourally, standby and level-load should still skip their player-dependent work when there is no local player.